When a receiver session's connection drops, the heartbeat can try to write a ping to a stream that the shutting-down receive loop has already disposed. The heartbeat should then stop quietly, as it already does for ordinary write failures. It should not surface an unexpected exception during teardown.

Today HeartbeatAsync sends a PING token with four zero bytes through SendAsync every 5 seconds. It catches only IOException and returns, which leaves the lost link to the receive loop. There is a race, though. When the receive loop ends, it probably disposes the stream, and a heartbeat tick that lands just after that gets an ObjectDisposedException rather than an IOException. That exception escapes the heartbeat task and turns a normal disconnect into a fault. How it then surfaces depends on how the task is awaited or observed, and that still needs a look.

I'll widen the catch with an exception filter that matches IOException or ObjectDisposedException. I won't catch Exception broadly, so real bugs still show up. Cancellation is not part of the filter, so its handling is unchanged. I'll also update the doc comment to mention the disposed-stream case. A test should dispose the stream while the heartbeat is running, then check that the heartbeat task finishes without faulting.